The multi-buy panel in the shop has no test for its lower bound. If the quantity drops below 1 when Minus is pressed at 1, or the buy then fails, players could send a zero or broken purchase. We want a test that keeps one-item buys working when the player presses Minus at the floor.

The shop tests cover opening items and the VIP pane, but nothing checks what the quantity panel does at its floor. When OpenFirstItem runs, MulityShopUsePanel shows a count of "1". Pressing Minus there should probably leave it at "1", not go to 0 or negative. Confirming should then still send the normal purchase and close the panel. The panel name's spelling is unclear, but the test has to use it as it is to find the UI paths.

I'm writing this as a separate [Fact] next to the existing ones. It reuses OpenFirstItem, Text, game.Click, game.ServerSaid and CloseShop, so it works the same way as the other cases. It checks three things. First, the number reads "1" both before and after Minus. Second, the server receives "custom 1002 i:5 s:1 i:1" within the 300 wait the helper takes. That message should end in a count of 1, which shows clamping didn't corrupt the request. Third, GameSession.Shown reports the panel hidden after sure. Calling CloseShop at the end leaves the state clean for the next test.